When I select this building, I only get the standard building buttons. There is no way to open its settings or switch its overlay from there, and developers have no quick way to spawn test meals. I want these actions available as buttons on the selected building, with the meal spawner shown only in dev mode.

Right now GetGizmos on this building passes through base.GetGizmos() and yields nothing of its own. The building already has OpenSettings, IsOverlayOn, ToggleOverlay and SpawnAllFoods, but nothing in the UI reaches them from the selected building. Gizmos are the natural place for that. I'll keep the base gizmos first so vanilla buttons keep their usual order. After them I add a Command_Action for settings and a Command_Toggle for the overlay. The toggle reads isActive from IsOverlayOn so its checked state follows the real overlay state, and a plain action button would not show that state. The food spawner goes behind Prefs.DevMode so normal players never see it.

Labels come from the translation keys KFD_GizmoSettings, KFD_GizmoOverlay and KFD_GizmoSpawnFoods. These probably still need entries in the language keyed files, or the buttons will show raw keys. Icons are not set, so the buttons will likely fall back to a default texture. That is worth a check. A test should confirm that outside dev mode exactly two extra gizmos follow the base ones, that dev mode adds a third, and that toggling flips IsOverlayOn.